When a unit is returned from the field to the inventory, its stats drop. In the inventory's selected-unit panel, ATK and ATK Speed no longer match what the field info panel showed. A returned unit should keep the stats its class and awakening give it, so players see consistent numbers.

A placed MagicTower at level 1 shows ATK and ATK Speed values in the field info panel under StatInfo/Stat. After the return flow, the same unit's SelectTowerInfo panel in the inventory shows different values. The return flow is the TowerInfoBtn with _state 1, then the InventoryBtn with _type 0, then selecting the single inventory item. The likely cause is that the inventory-side stat computation, or the data saved on return, drops the class and awakening contributions and keeps only base values. I need to trace where the stored item rebuilds its ability before choosing a fix. Whatever I change, I would rather the inventory reuse the same stat path the field uses than patch the displayed text, because a second formula would drift again.

The test should pin this end to end. It places a MagicTower at level 1 and records the displayed ATK and ATK Speed strings. It sets Inventory.MaxBoxCnt to 10 so the return isn't refused, then runs the return flow. It asserts the inventory panel's labels equal the recorded values and that no errors were logged. Comparing the rendered label text covers both the stored data and the formatting. A higher-level unit is worth adding later, since level 1 may only exercise part of the bonus.